The TimePlayed statistic never grows while a round is being played, so reported play time stays wrong. It should count the real seconds spent in a round, from the intro through the game, and stop counting while the game is paused or in menus.

StatisticsManager is a persistent singleton: it survives scene loads and tears down its event hooks in OnDestroy. Nothing in it adds elapsed time to TIME_PLAYED. Since the value must follow real time, the simplest place to count it is a per-frame Update that adds Time.deltaTime through VarManager's AddToVar<float>. I gate the counting on StateManager's state being INTRO or GAME, so a pause state or a menu state adds nothing. I also check _statVars.Contains(VarName.TIME_PLAYED), so the stat is only counted when it is one of the tracked statistic vars.

StateManager may not exist during early startup or teardown, so I read the state only when Singleton<StateManager>.exists is true and treat the missing case as null, which counts nothing. Relying on Time.deltaTime probably means a paused timeScale would also yield zero, but the state check is the real guard. A test should run frames in GAME and confirm TimePlayed rises by about the elapsed time. It should also confirm that a paused state and a missing StateManager leave it unchanged.